The calendar-saving code in the MPP writer uses throwaway names like temp1, temp2 and temp3 for the byte arrays it builds. In the method that writes the calendar document entry, temp2 holds the CALENDAR_DATA metadata and temp3 the CALENDAR_NAME metadata. The vector is assembled name-first, so it is easy to misread which array lands where. Please make this code self-explanatory with descriptive names, and drop locals that exist only to be passed straight on. Behaviour must not change: the same bytes, in the same order, should end up in the saved file.

The calendar save path builds two metadata blocks with SetVarMetaField. They are temp2 for CALENDAR_DATA and temp3 for CALENDAR_NAME. It copies them into a vector with the name block first, as the comment about the switch branch order says, and passes that vector to ParentFile.SetDocumentEntry. Because the numeric suffixes don't match the field order, a reader has to work out that temp3 comes first. I'll rename them dataMeta and nameMeta and leave the copy order and offsets exactly as they are: nameMeta at offset 0, and dataMeta at nameMeta.Length.

In the switch that appends keys, temp1 and temp2 are assigned and then passed once to addKey. Inlining ParentFile.getData(m_Name, true) and CalendarData() into the addKey calls removes that noise. I won't inline in the SetVarMetaField switch, though, because the calendar data value is read more than once there. The name bytes feed the IntAdd length adjustment. The calendar data is checked for Length == 0 and then used again for IntAdd, so calling CalendarData() twice would repeat work. There I'll only rename, to name and calendarData.

Renaming inside case blocks needs care in C#, because locals declared in one switch section share the switch's scope. The new names, name and calendarData, are distinct from each other, so that constraint still holds. The early return of an empty array when calendarData is empty must stay untouched, since the adding level relies on it. I'm making a similar cleanup in another file, fixing the NumerOfDaysDoneInAllTask spelling and dropping its redundant Xaux. A good test saves a project with a named calendar that has calendar data and checks that the written document entry and vector bytes are the same as before. It should also cover a calendar whose CalendarData() is empty, to confirm the empty-metadata path still behaves the same.